The fake server's ceremony (carnival) and newbie-ceremony packets are random. Quest progress and reward states change on every request, a reward claim succeeds or fails by coin toss with a random error code, and the reward paid always comes from one fixed quest, whatever quest was asked for. Claims are never remembered, and the final reward cannot be requested at all. The fake server should answer the quest list and claims the way a real server would: predictable states, claims that stick, sensible refusals, and a working final reward. Then the ceremony screens can be tested from the home's buttons without seeding the engine's random numbers.

Today `Get_CeremonyQuestRes` and `Get_NewbieCeremonyQuestRes` fill each quest with `completedTimes` from `Random.Range(0, 10)` and `gotReward` from `Random.Range(-1, 3)`, so a quest can even come back as 2. They never set `questSid`, and `gotFinalReward` is always 0. `Get_CQRewardRes` ignores the request. It draws success with `Random.Range(0, 2)` and picks a failure code from seven, and on success it always pays the reward pack of quest 598000001. `Get_CeremonyQuestRes` and `Get_CQRewardRes` also log "GetFriendListRes". The ceremony tests have to search for a seed to force the outcome, and they still cannot check that the right quest was paid or that a claim stays claimed.

I want the fake server to hold state the way a server does. It keeps two sets: the quest IDs already claimed, and the ceremonies whose final reward was paid. Each quest's `questSid` is its `ceremonyQuestID`, so a claim can find it. A quest's state comes from its position in the day's table order, cycling every three quests: the first is done and unclaimed (0), the second is under way (-1, with `completedTimes` at half its `count`), and the third is done and claimed (1). Any quest in the claimed set reports 1. This gives every screen all three states at once without randomness, and it stays the same between requests, so the list after a claim matches.

Both list handlers build their quests the same way, looping over the five quest groups as days 1 to 5, and the general one repeats that code with five separate calls. I'll move this into one helper per ceremony ID and use it in the list handlers and in the claim handler. A ceremony missing from the table gives no quests rather than a null dereference. The empty-group marker check stays where it is. The two ceremony IDs become named constants.

For the claim, a positive `questSid` is looked up among both ceremonies' quests. An unknown sid returns -1, an already-claimed quest returns -3, and an in-progress one returns -4. Otherwise the sid is recorded and that quest's own reward pack is paid as the current amount plus `maxAmount`, as before. A sid of 0 asks for the carnival's final reward and -1 for the newbie ceremony's. The server counts claimed quests, capped at 100, and compares the count with `perPhasePercent`. It returns -3 if the final reward was already taken and -4 if not even one phase is done. Otherwise it pays `rewardItem`, raised by `perPhaseIncrease` for each whole phase, and marks the ceremony as done so `gotFinalReward` reports 1 afterwards. The reward list is attached only when the error code is 0.

One thing to keep in mind: the quests that start claimed count toward phases, so a group of three or more already has some progress. The final-reward path also reads the ceremony row directly and still deserves a look for a missing row. Reward items still have to exist in the item module, because `GetItem` is used directly.

The seeding helper and the old random-claim test go away. The test table sets `perPhasePercent` to 1 so that one claimed quest is a phase. Tests should pin that claiming a done quest pays its 100 coins and then shows it as received. A second claim of the same quest is refused with -3, an in-progress quest with -4, and an unknown sid with -1. The final reward pays `rewardItem` by phase and is then reported as taken.